Several identifiers across the game scripts are misspelled, including the Warning component's animation frame array (spritesAniamtion), which makes the code harder to search and read. Rename these to their correct spellings so names are consistent and discoverable, with no change to gameplay behaviour.

In Warning, the protected array spritesAniamtion holds the blink frames taken from ResourcesManager.spriteWarnings in Awake. Awake sets m_MaxFrame from its length and shows frame zero, and Tick later indexes it when advancing m_CurrFrame. The misspelling is purely cosmetic, but it spreads to every reference, and anyone grepping for "Animation" misses it. I rename the field to spritesAnimation and update the assignment, the Length read and both indexing sites. Logic stays untouched, including the empty-array case the summary comment warns about.

The field is protected, so a subclass of Warning could refer to the old name. I still need to check for derived classes before renaming. The same cleanup covers Player.CurrenPos, used by Rocket and Obstacle, GameHUD's m_RefVeloctiy, GetUpradeCost on the weapon data, and a local in EnergyManager. Each declaration has to be renamed together with its callers so the project compiles. A compile plus a quick play check that the warning still animates is enough verification here.